The ring outline generator has no way to be given its settings. Callers cannot set the left and right, collar and toe offsets, where they are measured from, the offset mode, whether to extend to meshes of a given type, the intersection mode, or whether to limit to the stope. Callers need to create a fully configured generator in one step before asking it for a ring's outline.

Today RingOutlineGenerator holds its settings only in private fields, such as restrictBySolidMesh, and GetRingOutline reads them. Nothing lets a caller fill them in, so every generator runs with default values. I'll add a single constructor that takes all twelve settings and assigns each one to its field. I prefer that to public properties because the outline depends on the whole set, and a half-configured generator is easy to build by accident. Other classes in the project, such as the grid line types and the IREDES grid row, are getting constructors in the same way. The parameter names follow the caller's vocabulary rather than the internal field names, so I have to check each assignment with care. The doc comment describes the intended meaning.

The constructor does no validation. The meshes can be Nothing when extending to meshes is off. GetRingOutline already returns Nothing for a missing entity, ring or reference point, and that stays as it is. Any code that now creates the generator without arguments, and the forms that gather these options, still need a look. A test should build a generator with distinct values for every argument and confirm that each setting changes the outline as its parameter name says.